Callers of valdeNia.DAL set TypeOfDB and TypeOfMatching from a scattered set of values: SQLServer, SQL_Server, MSSQL, Access, PostgreSQL, ERP_Database, and several per-scenario matching types. None of these say which database a connection is really meant for. Every call site, AutoMatch included, should simply state whether it targets the application's own database or the customer's ERP database. Matching should be stated as either automatic or manual.

In AutoMatch, the EVDEMEX_FASE2 branch opens its own database through oMyBBDal with TypeOfDB = SQLServer. The ERP loop builds oMyERPDal from aERPArray with TypeOfDB = Access and TypeOfMatching = ClientMatching. The engine names describe vendors, not roles. Which DAL is the BB-side and which is the ERP-side can only be guessed from variable names, and across the project the same role appears under several spellings. The DAL is being reduced to two roles, BBDB and ERPDB, plus two matching modes, Automatic and Manual. I'll move every caller onto those.

I'm not keeping the vendor values and mapping them internally. That would keep the current ambiguity and leave duplicates like SQLServer and SQL_Server around. In this file, oMyBBDal becomes BBDB. oMyERPDal becomes ERPDB with Automatic, since AutoMatch is automatic matching. The other callers (Start, Setup, TreatSpecial, frmMATCH_Manual, frmStart and others) need the same treatment, with manual matching forms using Manual. The DAL's ConnectToDB probably still needs a look, to confirm it picks connection details from Company_ID/DBProfile_ID for ERPDB. A test should check that both connections in AutoMatch still open against the right database.